The reporting code no longer builds against the reworked activity model. Activity status, execution-type and condition-state values have been consolidated: "passed" is now a success status, and the several "plain run" execution types (none, normal, container execution) have become one execute type. Report still uses the old names and the old namespaces, and one unqualified DateTime use is probably ambiguous now. The build has to compile again without changing what the report shows. Passed activities must still log as success, and only data or run iterations should get a suffix. Plug-in messages also need a shared report category.

Report decides a log level from an activity's status. Passed maps to ReportLevel.Success, Failed maps to Failure, and anything else maps to Info. In two places it also checks whether an ITestIterableActivity has a non-trivial ExecuteType, and if so it appends ": data" or ": run" to the display name. These checks compare against ActivityStatus.Passed and ActivityExecType.None, and those names no longer exist. ActivityStatus now uses Success. ActivityExecType has merged its plain-execution values into Execute, which is what TestSuiteRunner and TestModuleLeaf now pass for a normal run. So I switch the status check to Success and compare the exec type against Execute. The meaning stays the same: a plain run gets no suffix, a DataIteration gets "data", and anything else that is not Execute gets "run".

One edge case needs care. TestContainerActivity now implements ITestIterableActivity, so test cases reach these branches where before they probably did not. A test case built with Execute must still keep its plain display name. A data-driven one will now show ": data". That looks intended, but I should confirm the FullDisplayName it produces reads well.

There are smaller fixes too. The Ranorex.Core.ElementTable using is unneeded here, or probably no longer resolves, so I drop it. The process-info block computes uptime from DateTime.Now. Another file now aliases DateTime to System.DateTime, which suggests a competing DateTime type is visible in the Ranorex namespace, so I fully qualify it rather than add another alias. I also add a small internal constants holder under Report with a "Plugins" category. Plug-in code can then log under one agreed name instead of scattering string literals. A nested internal static class keeps it out of the public API. Its callers in the plug-in code still need to be wired up.

Tests should check four things. An activity with status Success logs at Success level and Failed logs at Failure. A TestContainerActivity with ExecuteType Execute keeps its display name without a suffix. A DataIteration gets ": data" and a RunIteration gets ": run". The "result" skip metadata still carries the status string, which will now read "Success" rather than "Passed". Any consumer that parses that value needs a look.